When the lobby scene starts, the signup, loading and hall panels are not hidden, so they show alongside the login panel. Only the login panel should be visible at startup, so the player first sees the login screen and nothing else. The login tests should check that this holds.

The lobby scene setup builds the root, the version tip and the controllers, but it leaves the alpha of the SignupPanel, LoadingPanel and HallPanel objects as it is. That is probably the default, which makes them visible, so at start they are shown together with the LoginPanel. The fix belongs in scene construction, where the other start-up state is already set. There I loop over the three panel names, find each one and set its UIPanel alpha to 0. Doing this in the controller's start logic instead would tie the initial visibility to code paths the tests drive differently. Nearby scenes have the same kind of gap: the desk-change offer on the table scene, UI_ShibujiaruPanel, should also start with alpha 0.

In StartRestoresSavedAccountsAndStartsHeartbeatAndVersionCheck, right after Client.Start, I assert the alphas of LoginPanel, SignupPanel, LoadingPanel and HallPanel in that order: 1, 0, 0, 0. Checking that the login panel is at 1 matters as much as checking the others, because it keeps the loop from hiding too much. The table test gets a matching check that the desk-change panel's alpha is 0.